Several COM interop declarations pass bare numbers to their interop attributes: TypeLibType 16, InterfaceType 1, TypeLibFunc 1 and 64. These are hard to read and have already led to a wrong comment. The summary on _ITAreaStyles calls InterfaceType value 1 "dual" when it means IUnknown-based. I want these declarations to say what they mean by name. The emitted metadata must not change, and the comment must be correct.

Today _ITAreaStyles carries TypeLibType((short)16), InterfaceType((short)1), TypeLibFunc((short)1) on the restricted _Parent setter, and TypeLibFunc((short)64) on GetEnumerator. Many sibling interfaces use (short)0x1000 and (short)2 in the same way. Each of these attributes also has a constructor that takes the matching enum, and the values line up one for one. 16 is TypeLibTypeFlags.FHidden, 0x1000 is FDispatchable, 1 is ComInterfaceType.InterfaceIsIUnknown, 2 is InterfaceIsIDispatch, 1 is TypeLibFuncFlags.FRestricted, and 64 (0x40) is TypeLibFuncFlags.FHidden. Switching to the enum overloads therefore keeps the stored values identical, and no vtable or DispId binding changes. I am only swapping constructor arguments, not renumbering anything. Because _ITAreaStyles is IUnknown-based, the warning that member order must match the vtable stays right. Only the word "dual" is wrong, so I'll correct it to InterfaceIsIUnknown.

The same substitution applies across the other interop files so the project reads consistently. One SelectedItems comment still says the 0x40 flag marks GetEnumerator as restricted. That flag is FHidden, so that wording still needs a look.

A reflection test should pin this down. It would read InterfaceTypeAttribute.Value, TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on these types and members and assert the numeric results. For example, _ITAreaStyles should give InterfaceIsIUnknown and 0x10, and GetEnumerator should give 0x40. Then any future edit that silently shifts a flag will fail.